Disposing the player while the playback engine is still starting can make startup fail with a confusing error about the released process instead of a clean cancellation. Also, `CommandAsync` should report every failure through its returned task, never by throwing at the call site.

The startup loop checks `disposal.Token` and then reads `engine.HasExited` with no lock. `Dispose` sets `disposed` and releases the process under `sync`, so it can slip in between those two steps. `HasExited` then runs against a released process and throws something unrelated to cancellation. I'll take `sync`, check `disposed`, and read `HasExited` inside the lock. If disposed, I throw `OperationCanceledException`. The exit and deadline handling stay outside the lock. I also need to check whether `disposal` is still cancelled elsewhere, because startup will no longer read its token here.

`CommandAsync` passes back whatever `Send` returns. If `Send` throws before it hands back a task, for example after disposal, that exception goes straight to the caller. Making the method `async` and awaiting with `ConfigureAwait(false)` puts any such exception inside the returned task. A test should dispose during startup and expect `OperationCanceledException`. Another test should call `CommandAsync` after dispose and expect a faulted task, not an exception from the call itself.